The project does not compile because several screens and helpers import `amazon.lib.RevisionControl` as if it were a namespace, when it is a class with nested types such as `ProjectItem`. The project opener also refers to `RevisionControl.ProjectItem` in its public `Open` and `MakeCurrent` signatures in a way that should resolve without doubt. The build needs to succeed with the same project-opening behaviour as before.

`Singleton<RevisionControl>.Instance` is used as a type argument, so `RevisionControl` is a class, and `ProjectItem` is nested inside it. A plain `using amazon.lib.RevisionControl;` only accepts a namespace, so every file with that directive probably fails to compile. A `using static` directive on the class is the right replacement. It brings the nested `ProjectItem` into scope, so the bodies of those files can keep their short references and need no other edits. I still need to check each of them to be sure nothing else relied on the old import.

In the project opener, `RevisionControl.ProjectItem` appears in both `Open` overloads, the private `makeCurrent` iterator and the public `MakeCurrent`. Rather than add another import, I write these parameter types as `amazon.lib.RevisionControl.ProjectItem`. That keeps the signatures readable and stops them depending on how the short name `RevisionControl` resolves in this file, which is probably where the trouble comes from. The bodies stay as they are. `Open` still returns false for a null item, and `MakeCurrent` still returns false when the item is null or `Buzy` is set. Callers passing a `ProjectItem` should compile unchanged, because the type is the same. The key check is a clean build. A small test should confirm that these null and busy guards still return false.